On the home screen, clicking the live employee count or the live student count does nothing. Clicking either one should open the matching list, "Total Employee List" or "Total Student List", so users can go straight from the number to the people behind it.

UserControl_Home1 already has lbl_Tot_Emp_Click and lbl_Tot_Stu_Click. Each opens Frm_SMSEmail_List modally, with "TOT_EMP" or "TOT_STU", strDbtype and a title. Neither sub has a Handles clause, so no control's Click event ever reaches them and they are dead code. The labels users actually click are lbl_Live_Emp and lbl_Live_Stu. My guess is that the wiring was lost when those labels replaced older ones, but I can't be sure.

The smallest fix is to add Handles lbl_Live_Emp.Click and Handles lbl_Live_Stu.Click to the existing subs and leave their bodies alone. Renaming the subs to match the labels would read better but touches more code for no change in behaviour. Wiring them with AddHandler in the constructor would split the wiring away from the nearby handlers, which declare it inline. I still need to check that the designer file does not already hook these labels with AddHandler. If it does, each click would open the dialog twice. A test should click each label and check that exactly one dialog opens, with the right list key and title.